Changing a variable's type more than once in the CPLEX 12.5 solver wrapper misbehaves. Each change to a type that differs from the variable's native type stacks another conversion on the model, and a change back to the native type adds nothing, so the earlier conversion stays in force and the variable cannot be restored. Repeated calls with the same type also pile up. After the model is cleared, expression building may still point at stale variable lookups. The wanted outcome is that the last requested type is the only one in effect, and that clearing or reinitializing the model leaves no conversion state behind.

Today the type-setting method, under `_busyLock`, compares the requested `VariableType` with the native `NumVarType` of `VariablesInCplex[name]`. If they differ it calls `Cplex.Add(Cplex.Conversion(...))` and keeps no reference to the result. The comment says a repeated call with the same type does nothing, but that is wrong. The native type never changes, so every call with a non-native type adds one more conversion. Converting Integer to Binary and then back to Continuous on a Float variable leaves the Bool conversion active, because the Continuous branch is skipped when the native type already matches and nothing removes the old conversion.

The fix is to remember the conversion object per variable name in a private dictionary. Before deciding anything, I remove any earlier conversion for that name from `Cplex` and from the map. Then I apply the same three native-type checks and add a new conversion only if one is needed. A small helper creates, adds and records the conversion, so the three branches stay the same. I choose this over comparing the requested type with the last requested type. Always removing first makes the rule simple: the native type plus at most one conversion, which is always the latest. It also covers the revert-to-native case for free.

The map has to be kept in step wherever the model is reset. `InitialzeCplexModel` clears it next to `VariablesInCplex`. The clear method calls `Cplex.ClearModel()`, so the stored conversions belong to a model that is gone, and the map must be emptied there too. In that same method `VariablesInCplex` is currently replaced with a new dictionary. The `NumExprVisitor` is built from `VariablesInCplex`, so it probably still holds the old instance and would look up variables in a stale map. I will clear the dictionary in place and also rebuild `NumExprVisitor` from the current dictionary and `Cplex`, and point `Ev` at it, so expression building after a clear sees the current variables. Whether other code keeps references to the visitor or the dictionary is worth checking.

Tests should pin down several things. Setting Binary twice on a continuous variable leaves exactly one conversion. Integer, then Binary, then Continuous on a Float variable ends up with no conversion and a continuous solve result. Setting the native type after a conversion removes it. After clearing the model and rebuilding variables with the same names, no leftover conversion is removed or applied, and expressions resolve against the new variables.